The OT018_JS_UART_HS001_V10 protocol has no definition of the command codes that its reply handling dispatches on. Each incoming reply has to be routed by its command byte to the right handler. For this board that means the same replies, the same handlers in the same order, the same entries and the same n/15 progress steps as OT019_YL_UART_HS001_V10. The codes should be named and match OT019's. That lets the class build, replies reach their handlers, and the two protocols stay easy to compare.

AnalyseData in this class takes a RecivePack and hands each reply to a handler by its command byte. The handlers match those of OT019_YL_UART_HS001_V10: same order, same entries read and written, same n/15 steps shown. The class does not define the names those handlers are keyed on. The dispatch probably refers to command names that need a definition here before the class compiles and routes replies.

I'm adding a private byte-based enum, PACKCommand, nested in the class. It holds one member per reply, and the values are the codes OT019 switches on for the same handlers. Those run from CUSTORM = 0x63 and BMS_COM_GET_PROTOCOLINFO = 0x00 through the parameter block 0xD0 to 0xDF. After that come 0xE0 to 0xE7, the A-range codes (0xA0, 0xA1, 0xA6, 0xA8, 0xAE, 0xAF), 0xB1, 0xB5, 0xB6, 0xEB, 0xED, 0x60 to 0x62, and BMS_COM_FACTORY_RESET = 0xFF. I could write bare hex literals into each case. I could also copy the const-class form that OT009_XH_UART_HS001_V12 is getting. But other protocols in the same effort, OT015 and OT038, are getting private byte enums. Following that form keeps these classes alike. A byte underlying type matches the single command byte in the reply. Keeping the enum private means nothing outside the class depends on it.

Some names are odd. CUSTORM is one. Another is BMS_COM_SET_PARAM10 = 0xAF, which sits next to BMS_COM_PARAM10 = 0xDE and BMS_COM_GET_PARAM10 = 0xDF. The "SET" in its name doesn't clearly describe what 0xAF does. I keep the names as they are, because the handlers key on them. Renaming would only risk breaking that link. What matters is the value behind each name.

The main edge case is collisions. If two members shared a value, a switch over them would either fail to compile or send a reply to the wrong handler. I check the list and every value is distinct. The order of the members follows the handler order in OT019. That makes a side-by-side check easy, though it has no effect on dispatch. Codes that OT015's set has and this one lacks include 0x64, 0x66, 0x67 and 0x80. Replies with those codes will not match any case here, which I believe is intended for this board. The switch's default path still needs a look, to confirm such replies are ignored and do not throw.

A test should feed AnalyseData a reply for each member's code. It should check that the matching handler runs and writes the expected entries, and that the progress shows the same n/15 step as OT019 for the same code. A table comparing PACKCommand values against the codes OT019 uses would pin down that the two protocols stay aligned. One case with an unknown byte should confirm that such a reply is ignored.